The event sink's public callbacks, GetDataSourceDesc, GetDataSourceValue, GetSystemInfo, SetDataSourceValue and SetError, take parameters named a, b and c. Those names say nothing. The doc comments talk about a "Value" argument that no parameter is actually called. Callers and IntelliSense cannot tell which argument is the item, the format, the group or the error code. I'd like these parameters to have descriptive names that match the comments. Callers must still see exactly the same results, including the null/false answers when no handler is set. The constructor's connection-point setup also carries a needless cast that should go.

Each of these methods forwards its arguments unchanged to the matching delegate field. If m_GetDataSourceDescDelegate or m_GetSystemInfoDelegate is null, it returns null. The bool methods use a short-circuiting && check, so with no handler they return false and leave any by-ref argument as the caller passed it. The logic is fine; the problem is only readability. With parameters named a, b and c, a reader has to go to the delegate types or the call sites to learn what each argument means. The summaries already refer to "Value", so the comments and the signatures don't match.

I'll rename the parameters to item, format, group, code and Value, and pass them through to the delegates in the same order as before. I'm keeping "Value" capitalised so it matches the wording the comments already use, rather than moving to the more usual camelCase. That keeps the comments correct without rewriting them. In the constructor, the FindConnectionPoint out parameter is, as far as I can tell, already an IConnectionPoint, so casting it to System.Runtime.InteropServices.ComTypes.IConnectionPoint again adds nothing. I still need to confirm how connectionpoint is declared before I drop the cast, because if it is an object the cast is still needed.

Renaming parameters doesn't change the compiled calling convention. It does break any C# caller that passes these arguments by name, such as a: or b:, so I'll search the project for named-argument calls. Tests should pin down that nothing else moves. With a null delegate, GetDataSourceDesc and GetSystemInfo return null, and the bool methods return false. GetDataSourceValue and SetError must leave the ref Value unchanged. With a delegate attached, each one must get the arguments in the original order, and any ref write-back must reach the caller.